When the app runs on a machine whose regional settings are not English-like, the `created_at_min` and `updated_at_min` filters in the Shopify API client can be sent in the wrong form. For example, a culture with a non-Gregorian calendar produces a different year. Shopify then filters on the wrong date or rejects the value. These timestamps should always go out in the same fixed `yyyy-MM-ddTHH:mm:ssZ` shape, whatever the host's culture, so the filters behave the same everywhere.

Both listing methods turn `createdAtMin` and `updatedAtMin` into query parameters with `ToString("yyyy-MM-ddTHH:mm:ssZ")` and no format provider, so the current culture is used. A custom format string is not culture-neutral. The `:` is the culture's time separator, not a literal colon. The year, month and day come from the culture's calendar, so under a culture like th-TH the year is in the Buddhist era. The `-`, `T` and quoted-free `Z` stay as they are, but the output can still come out wrong for an API that expects ISO-8601.

The fix is to pass `CultureInfo.InvariantCulture` at all four call sites and add the `System.Globalization` using. I could escape the colons instead, but that would not fix the calendar problem. A round-trip specifier like "o" would change the output shape, adding fractional seconds and an offset, and would also change how the `Kind` is handled. The invariant provider keeps today's output byte-for-byte on invariant-like cultures. This is only about culture. The existing comment about the literal Z and local times describes a separate behaviour that this fix does not touch. Other places in the project that format dates or numbers for requests without a provider probably deserve a look too.

A test should set `CultureInfo.CurrentCulture` to something like th-TH, call each method with a known UTC `DateTime`, and assert that the `created_at_min` and `updated_at_min` values match exactly, for example "2024-01-02T03:04:05Z". It should then restore the culture afterward. How the test gets at the built parameters still needs a look.